Values that contain "[", "%" or "_" get corrupted when written or compared through ValidarSQL. For example, a product code such as A_1 is saved as A[_]1, and an equality lookup on it finds nothing. Escaping should only make a value into a valid quoted literal, so that exact comparisons and stored values keep the original text.

Right now ValidarSQL doubles single quotes and then wraps "[", "%" and "_" in brackets, which is LIKE-pattern escaping. Although its own doc comment speaks only of LIKE patterns, the callers use the result in "=" comparisons and SET clauses as well as LIKE. In those contexts the brackets are taken literally, so stored data picks up stray brackets and equality matches fail. The cause is that one function serves every context but applies LIKE-only rules.

I'm reducing it to quote doubling only and rewriting the summary to match. I'm not adding a separate LIKE escaper here. Any LIKE caller that depended on the wildcard escaping still needs a look, because "%" and "_" in user input will now behave as wildcards again. That is probably acceptable for search, but I should check. Tests should confirm that O'Brien becomes O''Brien, that a_b%[c comes back unchanged, and that an empty string stays empty.